When a user adds or edits a secure (tunnelled) server address and imports a private key for it, the key is stored under whatever server was used at the last sign-in. It is not stored under the address being configured. A later sign-in through that tunnel, a later edit of the address, or the key settings therefore look under a different server and cannot find the key. Keys for a secure address should be stored and read under the server that a sign-in through that address will use.

Right now the key-import path calls SignatureManager.SavePrivateKey with Settings.StorageUserId and Settings.ServerId. The path that reads an existing key by name calls ReadPrivateKey with the same two values. Settings.ServerId reflects the server of the previous sign-in, not the address being edited. A key added while configuring a new secure address lands under the wrong server id. The sign-in page and settings probably look under the id that LoginHelper derives from the tunnelled web service address, so they miss it. I keep the user part (StorageUserId) as is and change only the server part.

To match what a tunnelled sign-in produces, I need the server id computed from the web service URL the same way LoginHelper computes it. That means dropping any query after '?', trimming whitespace and trailing slashes, and lowercasing. I'll put that in a small static helper, serverIdOf. I'll use it for the save, with WebServiceUrl, and for the read, with _editedUrl.WebServiceUrl. I still need to confirm that LoginHelper normalises exactly this way. If the two differ, keys go missing again. Sharing one helper would be cleaner, but this change stays within this file. A null URL would throw, so I should check that both URLs are always set on these paths. A test should check that a key saved here can be read back under the id a tunnelled sign-in produces, including URLs that have trailing slashes, mixed case, or query strings.